A mission started from the map should show its items, such as the laptop, on its first run. A plain run started afterwards from home should clear the mission and show no mission items. Today the level does not follow the mission that was picked.

Today BCGameActive, LetsToEvent and LetsToMission each write curmission to PlayerPrefs and then call BCStartRun in the same scene. The levels read curmission only while main loads, so the new value does not reach the level already built. The first mission run misses its items, and a plain run after a mission probably keeps them. I could make every level re-read the pref on each run, but that touches many places. Instead, one helper compares the stored mission with the requested one. If they match, it just calls BCStartRun. If they differ, it saves the new value and sends BCReplay to mainroot so main reloads straight into the run.

BCSceneManager should probably take afterload in Awake rather than in Start, so the value is read as early as possible on reload. Tests that press play now need a short tick before they assert. One UnLimitedRun test should stop presetting a mission. The new test should start mission 1 and wait until a laptop is active. It then pauses, goes home, starts UnLimitedRun, and checks that curmission is empty, the runner is in "run", no laptop exists and there are no engine errors.